In the top bar's Wi-Fi glow, the value returned by PingPong is stored in a variable called `color`. It is really an alpha offset that gets added to a base alpha. The misleading name makes the pulse logic harder to read. It should be named for what it holds, with no change in behaviour.

In TopBarUI's update, Mathf.PingPong(Time.time / _glowSpeed, .4f) produces a float that climbs and falls between 0 and 0.4. It is stored as `color` and then added to _glowAlphaAddition to form only the alpha channel of WifiIcon.color. The RGB channels come from _wifiImageStartColor. Calling a single scalar `color` suggests a Color value, and a reader could think the tint is animated. I am renaming it to `alphaOffset` and leaving the expression and the resulting Color untouched.

The same pattern in SimpleGlowPingPong gets the same name, so both glow scripts read alike. This fits the broader readability cleanup going on alongside it. The rename is purely local, so nothing else references it, and behaviour should be identical. A test, if any, would only confirm that alpha still oscillates between the bounds the existing comment describes and that RGB stays at the start colour.